Several play-through tests each wire up their own listener on Unity's log to collect errors and exceptions, then unhook it by hand. The same lambda and subscribe/unsubscribe code is copied into each test. Tests should be able to say "play these steps and give me whatever errors the game logged" in one place, so that new tests can check for logged errors without copying that code again.

Right now this new-game test builds an `errors` string, defines a `LogCallback` that appends the text of `LogType.Error` and `LogType.Exception` messages, and subscribes it to `Application.logMessageReceived`. It then plays the title-screen clicks, runs several asserts on the save difficulty and the active scene, plays the Done/SkipTutorial lines, and only then unsubscribes. The Tommath test in another file does the same by hand. The shared test helpers are gaining a static `Errors(Action play)` that subscribes, runs the action, unsubscribes and returns the collected text, so I want this test to use it too.

There are two separate play phases with asserts between them. I could wrap everything in one call, but then the asserts would run inside the listening window. I prefer two calls, each wrapping only its `Play.Lines`, and joining the results with `+=`. The final `Assert.Equal("", errors)` keeps the same meaning for what the game logs during play. The test should still pin down that both phases produce no logged errors, that it ends in `LevelSelectScene.Name`, and that the screen checks and difficulty checks are unchanged.